When a task report object is serialized and then deserialized, its per-property change flags do not survive. A property can leave as "unmodified" but come back marked "modified", because the serializer may restore the flag before the value, and restoring the value raises the flag again. Anything downstream that relies on those flags, such as deciding which columns to write back, then sees changes that never happened. After a round trip, each flag should match what was sent. Assigning a property in normal use should still mark it as modified.

Each property on this model has a private backing field and a matching change flag. In every setter, when the new value differs from the current one, the field is updated and the flag is set to true. The flags are also exposed as public properties with their own setters, such as Modify_TASKREPORT_DESC. A serializer therefore writes and reads them like any other member. TASKREPORT_ID has one more step: after the compare, it clears the cached cipher text whatever the outcome, so the cipher text is rebuilt from the id on the next read.

The problem is ordering during deserialization. A serializer that goes through the public setters has no obligation to restore a value before its flag. If it sets Modify_STAFF_NAME to false first and STAFF_NAME afterwards, the value setter sees a change from the default and flips the flag back to true. The flag that came over the wire is lost. Every non-default property ends up looking modified, which breaks any update logic that writes only the changed fields.

I see two other ways to fix this, and I'm rejecting both. The first is to force flags to deserialize after values, using member order attributes. That ties correctness to one serializer's ordering rules and to naming, and it breaks quietly if someone adds a property or changes serializer. The second is to stop serializing the flags. But the receiving side needs them, and that is the whole point. The cleaner fix is for the setters to know when deserialization is in progress. While it is, a setter stores the value but leaves the flag alone, so the flag keeps whatever the payload carried. I'll add a private boolean that is set in an OnDeserializing callback and cleared in an OnDeserialized callback. Then I'll guard each of the ten flag assignments with it. The compare-and-assign of the value stays as it is, and so does the TASKREPORT_ID cipher reset, which should still happen on every assignment.

Edge cases. If a value arrives equal to its default, the existing inequality check already skips the flag, so nothing changes there. If the serializer never calls the callbacks, the guard is never raised and behaviour stays as it is today. That is no regression, but it is also no fix, so I still need to confirm which serializer actually handles this type and that it honours these attributes. If deserialization throws partway through, the guard stays raised on a half-built object, which is probably discarded anyway. Because the guard is cleared in OnDeserialized, ordinary assignments after deserialization raise flags again as before.

Other changes. The callback attributes and StreamingContext need System.Runtime.Serialization in the usings, which still needs a look. I also want to check whether this type is serialized by a field-based formatter. If it is, the new private field might itself be written out, and I should confirm that is harmless. The comment on TASKREPORT_ID about the flag only ever being raised still holds, since the flag is still never cleared inside that setter.

A test should build an object with several properties set, clear some flags and leave others true, then serialize and deserialize it with the project's serializer. Every flag should come back exactly as it went out. A second check should assign a new value to a deserialized object and confirm the flag is raised. That proves the guard is lowered once deserialization ends. A third check should confirm that the TASKREPORT_ID cipher text is rebuilt after a round trip.